The enemy patrol code in EnemyController stores the index of the randomly chosen walk point in a private field named just `i`. That makes the patrol logic harder to read and search. The field should have a name that says it holds the current walk-point index, with patrol behaviour left exactly as it is.

Once the agent is within distanceToPoint of CurrentWalkPoint, the patrol branch calls UnityEngine.Random.Range(0, WalkPoints.Length). It stores the result in the class-level field `i`, resets it to 0 if it exceeds WalkPoints.Length-1, then picks that point and sets the nav destination. The integer overload of Range excludes the upper bound, so the reset probably never fires. I'll leave that guard in place, because the job is a pure rename and not a behaviour change. A one-letter field at class scope reads like a loop counter, and anyone grepping for `i` gets noise.

Renaming it to walkPointIndex is the whole change. I keep it a private field rather than making it a local. It is probably only used in this branch, but that should get a quick check before narrowing scope. Because it's private, other classes can't refer to it. The same cleanup of vague names is going on in the other controllers. No test is needed beyond confirming the project compiles and the patrol still moves between random points.